The process launch service's method for opening things is named as if it handles both files and web links, but it only opens files under the application's base directory. A web link passed to it fails. Callers need a name that matches this behaviour and a supported way to open a URL or any other path directly.

Today `OpenFileOrWebLink` joins `AppContext.BaseDirectory` (or an empty string) with its argument. Its own doc comment says that web links get joined as file paths and fail the existence check. The only thing that launches through the shell is the private `Open(pathOrUrl)`, so nothing outside the class can open a URL. I considered teaching the method to detect URLs and branch. That would hide two different behaviours behind one ambiguous name. Instead I rename it to describe what it does, resolving relative to the executable's directory, and make `Open` public so opening a URL or absolute path is a separate, explicit call.

This fits the wider cleanup of service names. The dispatcher, lifecycle, window position and debug window services are getting clearer verb names in the same pass. `IProcessLaunchService` probably needs the renamed member and `Open` added, and every call site of the old name needs updating.

A test should pin down three things:
- A packaged resource name resolves under the base directory.
- A URL passed to the relative method returns false rather than launching.
- `Open` is callable through the interface.